When the telemetry session derives the overflow indicator from raw frame flags, it tests a bare literal bit value. The check should use the shared protocol definition of the overflow flag, so the meaning stays correct and readable if the protocol definition is the reference.

In CandleLightTelemetrySession, when a record is built, isOverflow is taken as given. If it is null and rawFlags has a value, it is inferred by masking rawFlags with the literal 0x01. Otherwise it stays null. The magic number hides intent: nothing at the call site says that bit 0 is the overflow flag. It can also drift from the protocol definition the rest of the code probably uses. I mean to use CandleLightProtocol.FlagOverflow. I still need to confirm that this constant exists, that its value is 0x01, and that its type combines with rawFlags.Value under & without a cast or a change in meaning.

I will keep the rest of the expression as it is. Null-coalescing still prefers an explicit isOverflow, and a missing rawFlags still gives null. I will not move the inference into a helper, because this is the only spot and a constant reference is enough. A test should pin three cases. With isOverflow null and rawFlags carrying the overflow bit, the result is true. With rawFlags lacking that bit, it is false. With both null, it stays null. An explicit isOverflow should win over the flags.